The compliance rules validator still reaches compliance items through the host's broad, catch-all rules-data accessor. The rest of the rules code is moving to narrow, purpose-specific providers on the host. Until the validator follows, the old accessor can't be retired, and the validator stays coupled to far more than it needs. Validation should keep behaving exactly as it does now: the same lookups, the same "2453" result for unknown settings, and the same item lists for the "SD" domain. Only the dependency should narrow to compliance-item queries.

Today ComplianceRulesValidator calls this.host.GetRulesData() for two purposes. One is to fetch a single compliance item for a setting, by jurisdiction, domain and name. The other is to build the rules list for the "SD" domain through GetComplianceItems with StateWork or StateLive and includeHidden set to false. RulesHost now declares GetComplianceItemQuery() returning IComplianceItemQuery. That interface already offers GetComplianceItems(jurisdiction, domain, includeHidden) and is gaining GetComplianceItem(jurisdiction, domain, name). Both signatures take jurisdiction first, which matches the order the validator already passes. So each call can be redirected without reordering arguments. That is not true in ComplianceRulesInfo, where the old repository calls took domain first and have to be swapped.

I point the validator at the narrow query interface rather than some other provider. Compliance items are exactly what that interface serves, and the repository that implements it already reads items and stamps the rules version. The null handling stays as it is. A null single item still yields the "2453" description, and null arrays are still skipped. The if/else chain tests DomainID.Equals("SD") in all three branches, so only the first branch can ever run. It's unclear what was meant there, and I'm not changing that logic in this pass.

Alongside this, whatever concrete host backs RulesHost probably needs to implement GetComplianceItemQuery and the other new abstract accessors. Remaining GetRulesData callers elsewhere still need a look. A test should use a stub query to check three things: an unknown setting produces "2453"; the "SD" list comes from StateWork with includeHidden false; and jurisdiction and domain reach the query in that order.